When the server closes the connection partway through a frame, or sends a frame header that is not hex, AsynchSocketManager does not notice the connection is gone. OnDisconnect never fires. A later SendMessage on the dead socket can throw and end the process. Such a broken connection should be reported as a disconnect exactly once, sending afterward should do nothing harmful, and a fresh Connect should work again.

The receive loop runs `while (true)`. The inner catch around frame parsing swallows every exception, so a malformed header just loops forever. Receive adds whatever `_Socket.Receive` returns. When the peer closes, that value is 0, so the helper spins and never throws. Disconnect checks `IsConnected`, and that probably reflects the socket's state. After the peer drops, the check is already false, so OnDisconnect never fires. SendMessage calls `_Socket.Send` with no guard. On a failed Connect the socket is left open.

My plan is to make a 0-byte receive throw, and to treat any parse or socket failure as fatal, since the stream offset is lost and resyncing is not possible. That means calling Disconnect, breaking out, and looping on `_IsConnected`. I can't just resume reading on a garbled stream. Disconnect should gate on our own `_IsConnected` flag, which keeps it firing once per connection even if the peer left first. SendMessage should catch, then call Disconnect. The failed-connect path should close the socket. The test needs to cover three things: a server that writes a partial frame and closes, then a send on the dead connection, then a reconnect that receives "GGGG0000" while the server stays open. The first and third cases must raise OnDisconnect.